When the update manager runs in this build, raising the trace level fails. It looks for the app-insights trace listener in an assembly called "IW", but the core assembly here is named Lanlavik. The trace level needs to be set correctly, and the update manager must not fail at that step.

EnsureCurrentTraceLevelIsAvailable uses reflection, to avoid a compile-time dependency. It loads an assembly by name, gets the type Lanlavik.Diagnostics.Tracing.AppInsightsTraceListener, and sets its static CurrentTraceLevel property to 1. The name it passes to Assembly.Load is "IW". In this build that listener lives in the core assembly, which is named Lanlavik, so the load fails. Now that the host starts the update manager with the deployment service, that failure matters.

I am keeping the reflection, since the comment says it exists to avoid the dependency, and only pointing Assembly.Load at "Lanlavik". The type name already matches the Lanlavik namespace, so it stays as it is. I'll update the comment to say why the name is Lanlavik. One edge case is that GetType could still return null if the listener moves, and I should probably check whether that deserves a guard. A test should pin down that the update manager starting in the host gets past this call without throwing.